A few Unity scripts are hard to read. The car spawner keeps its spawn-spacing check in a variable called `condi`, and one of its direction assignments ends in a stray double semicolon. Related scripts have similar vague names, such as a `temp` flag read from player prefs and `latestartecex`. Rename these so intent is clear and clean up the stray semicolons, with no change in behaviour.

Inside `carsSpawner`, the boolean `condi` holds the result of one spacing check: whether the candidate position, minus 12 units, lies beyond `lastXSpawnPosition`. It compares the x coordinate in the default case and the z coordinate when `inZDirection` is set. The same flag controls two things: whether a car is taken from `carPool`, and whether the timed-spawn setup runs when `TimedSpawn` is on. Nothing in the name `condi` says any of that. I'll rename it to `hasRoom`, since it answers whether there is space to place a car. I'm not going to rename `lastXSpawnPosition` even though it is also used in the z branch. Its name is probably referenced elsewhere, so that rename belongs in a separate review.

The rename has to cover the declaration, both assignments and both `if` conditions. Otherwise the file won't compile. The extra `;` after `carRightDirection.z = 1f` is an empty statement, so deleting it changes nothing. The scripts that travel with this get the same treatment: the player-prefs value becomes `firstStartUp`, and the one-shot flag in `leanSpawner` becomes `lateStartDone`. A test only needs to show that behaviour is unchanged. Nothing spawns at a position of 12 or less while `lastXSpawnPosition` is still 0, and timed cars still get their setup only when there is room.